The edgeCode public API has misspelled names: the input-value event is mRefleshEvent, its delegate is ReflreshInputValueEventHandler and its args class is RefleshValueInputEventArgs. These should be spelled "Refresh" consistently, so that callers and tests read correctly and the names can be found by search.

Right now edgeCode raises the event mRefleshEvent through a private helper, NofifyRefleshValue. It only does so after a successful read of the input tag, and it passes a RefleshValueInputEventArgs that carries the uint value. The delegate type is spelled ReflreshInputValueEventHandler, which misspells it a different way. Everything works; the names are just wrong and inconsistent with each other. I'm renaming all of them to the "Refresh" spelling and fixing "Nofify" to "Notify" while I'm in there. I'm not keeping obsolete aliases, because a field-like event can't be aliased cleanly. The only known subscribers are the IOSample MainWindow and these tests, so I'll update them together. That means the MainWindow handler is renamed to MainWindow_refreshEvent.

This is a breaking rename for any other consumer, which probably still needs a look. Behavior stays the same. The tests here subscribe to mRefreshEvent and collect e.Value, into a ConcurrentQueue in one test and through values.Add in another. They should still pass unchanged apart from the name, which pins down that values are still delivered through the renamed event.